When the user's Documents folder does not exist yet (for example on a fresh profile), the app's log, config and data paths are not built under Documents and probably end up relative to the working directory. They should always resolve under Documents/appname, so files land in a predictable place.

InitLog builds theLogFileName from Environment.GetFolderPath(SpecialFolder.MyDocuments) plus the assembly name. When that folder is missing, GetFolderPath returns an empty string, and Path.Combine then produces a relative "appname/appname_log.txt". NLog's CreateDirs would likely create that directory wherever the process was started. The same pattern builds cDocAppPath in InitConfig and in the init routine, so the config file and the app folder would drift the same way. I could check for an empty result and create the folder myself, or fall back to another location. Passing SpecialFolderOption.Create asks the runtime to create Documents and return its real path, which is a one-argument change. I will apply it in all three places so the log, config and app folder agree.

Create can still return an empty string if the platform cannot resolve or create the folder at all. I am not handling that case here. A test should run with a missing Documents folder and check that theLogFileName and both cDocAppPath values are rooted paths under Documents.